The loop-response calculators compute each impedance or transfer term into a local variable and then return it on the next line. In several cases the local shares its method's name: X1, X2, X3, Zf, Zi and X_EA_ClosedLoop are each assigned to a local of the same name. This adds noise, invites confusion between a local and a method call, and sits badly with expressions like Zf(s). I want these helpers to return their expressions directly, with results unchanged, so the formulas read cleanly.

In this error-amplifier class, each helper builds a Complex local and returns it straight away. X1 gives 1/(s·C7), X2 gives R3 + 1/(s·C6), X3 gives R5 + 1/(s·C8), Zf and Zi are the product-over-sum parallel combinations, and X_EA_ClosedLoop divides the negated open-loop gain by the feedback expression. The locals add nothing. Naming a local X1 inside method X1, while Zf calls X1(s), makes the reader stop and check which one is meant. I return each expression directly. I keep every operand, operator and parenthesis as it is, so the arithmetic and the order of evaluation stay identical. I do not fold repeated calls like X1(s) or Zi(s) into cached locals. That could be tidier, but it is a separate change, and keeping this one a pure mechanical rewrite keeps review simple.

The same shape appears in the other response classes: the Gv ramp gain, the Fm constant, the artificial-pole terms, the He sampling terms, the Gi buck current path, XLCBuck, and GeTransAmp. I apply the same rewrite there so the style is consistent. Existing comments, such as the He note about s = 0 giving 0/0, stay attached to their expressions.

No edge case changes, because nothing is evaluated differently. Division by zero at s = 0 behaves as it does today. A test should pin each CalculateResponse at a few fixed complex frequencies against values recorded beforehand. It should include the nonzero jπ case noted in the He comments and the unity result of the artificial-pole stub.